The manifest verifier's list of files it must never flag or delete is hard to trust. The same file names and extensions are spelled in several places, partly as inline literals: the patch journal name, the backup extension, and the root file that records the installed version, which is currently referred to under a "manifest" name. If any of these drift from what the patcher actually writes, the extra-file scan could report or remove the patcher's own bookkeeping. I want the verifier to ignore the journal, backups and the version record by the same definitions the rest of the patcher uses, and its names to read clearly.

Right now `ProtectedFiles` includes `Constants.ManifestFile`, and the extra-file scan also skips a root file built from that same constant. "ManifestFile" is also the name of the per-entry type that `ManifestDownloader` iterates over, so the constant is ambiguous. What it seems to mean is the root file that records the installed version, so I'll refer to it as `Constants.VersionFile` in both places. `ProtectedExtensions` hardcodes ".old". `IsPatchFile` compares against the literal "_journal.log", while the scan further down already uses `Constants.PatchJournalFile`. Those two checks can quietly disagree. The local `sep` really holds the staging directory path, and the name hides that.

Sibling code is moving toward shared constants too. `TransactionJournal` stops stripping a hardcoded 4 characters and strips `Constants.BackupExt.Length` instead. So the verifier should protect `Constants.BackupExt` rather than its own ".old", and the backup suffix is then defined in one place. I'm keeping the explicit root-level equality checks for the journal and version file alongside `IsProtected`. They cover the exact root path, while `IsProtected` works on relative names anywhere in the tree. The `StartsWith(stagingDir, ...)` prefix test stays as it is, and only its variable name changes.

I still need to check a few things. `Constants.VersionFile` and `Constants.BackupExt` must exist with the right values. Other callers of `Constants.ManifestFile` also need to move if that name goes away. And it's worth confirming the backup extension matches whatever `Constants.PatchFileGlob` selects. A test should build a root containing the journal, the version file, a file ending in the backup extension, a ".tmp" file, a `_patch`-prefixed file and something under the staging directory. None of these should be reported as extra, while a genuinely unknown file still should be.